The background handlers each name watch-folder, event and sync states in their own way: one says a folder is "Ready", another "Active"; a fresh event is "None" in one place and "Queued" in another. The CI event processor should use the same status and audit-category vocabulary as the other handlers, so that filters and audit logs mean one thing everywhere.

Right now the CI event handler loads up to 500 events, oldest first, for the current user. It keeps those whose watch folder is `WatchFolderStatus.Ready`, whose own status is `CiEventStatus.None`, and whose directory's `SyncStatus` is not `SyncStatus.PendingDelete`. Skipped, unsupported event types are audited under `WatchAuditEventCategory.Engine`. The sync, scan and local-FS handlers are moving to one shared set of values: `WatchFolderStatus.Enabled`, a `Pending` state for work not yet picked up, `WatchFolderSyncStatus` for directory sync state, and lifecycle audit categories such as Discovery, Planning and Materialization. This handler has to follow, or it keeps pointing at names that are going away.

So I map Ready to Enabled and None to Pending, and I compare the directory against `WatchFolderSyncStatus.PendingDelete`. The unsupported-type audit goes under Health, which fits a diagnostic skip better than any lifecycle stage. The ordering, the cap of 500 and the user filter all stay the same. The main risk is that new CI events must actually start out as Pending, or they never get processed. I still need to check where events are created and whether the enum's default value lines up. Tests should cover three things. First, a pending event in an enabled folder is picked up. Second, events whose directory is pending deletion are excluded. Third, an unsupported type writes an audit entry with the Health category and the event's `CiEventId`.